Calling CancelQueue on a worker background task leaves it permanently broken. Every later run is cancelled immediately and drops into the restart backoff, so work scheduled after the cancel never executes. Cancelling the queue should only drop pending work and abort the current wait or run, and the task should keep processing newly scheduled items afterwards.

Today the cancel path, under the RunEvent lock, clears NextRun and calls Cancel on the shared CancellationTokenSource. The restart loop builds a linked token from the host token and that same source for each pass. Once the source is cancelled it stays cancelled, so every later linked token is already cancelled. The existing comment even admits that each pass then fails into the backoff. I want cancel to be a one-shot event. I'll keep the old source in a local, put a fresh CancellationTokenSource in place while still holding the lock, and only then cancel the old one, so any pass linked to the old token still aborts. I also need to rewrite the loop comment to match. The old source is not disposed, probably because an in-flight pass may still be linked to it.

For the test I want a batcher whose OnRunAsync throws when its token is cancelled, so that a stale cancelled token would show up. The test starts the host and schedules a delayed item. It then cancels the queue, schedules "last", and asserts that the run exits with 0 and that only "last" was processed.